Non-tutorial draws on the equipment pick panel ignore tickets. When a player holds a ticket for a draw kind, the draw still costs gems, and the ticket count never goes down. If the player is short on gems, the draw fails even though a ticket is available. A draw should use a held ticket first and charge no gems. Once the tickets are gone, it should fall back to gems. Either way, the result panel should open.

Right now the refresh loop sets each ticket object's visibility and count label from the stored ticket count. The m_isTickets array is allocated once but never written, so every entry stays false. Because of that, the non-tutorial draw path always takes the gem branch, and the ticket-spending branch is dead. That branch also only subtracts a ticket and never opens the result panel, because the panel lives inside the else-if for gems. The fix has two parts. First, the loop writes m_isTickets[i] = ticketsCount > 0 next to the SetActive call, so the flag matches what the player sees. Second, the panel-opening check becomes "ticket held or enough gems", and it replaces the else-if. That way both paths open the result screen, and a held ticket still takes priority so it is spent before any gems.

One edge case is that the flag is only as fresh as the last refresh. After a ticket is spent, the flag should go false once the panel refreshes again. I should confirm the draw path triggers that refresh, so a second tap doesn't spend a ticket that no longer exists. The tutorial branch, which zeroes the ticket, stays unchanged. The test should cover this sequence. A non-tutorial tap with one ticket leaves gems at 50, drops the ticket to 0, and opens a result panel. The label then shows the gem cost, 5. A second tap charges gems, leaving 45, and opens another panel.